Renewal invoice creation is broken. Card and item UIDs are text, but the renewal sort keeps them as whole numbers, so non-numeric UIDs fail or are mangled. Items found for a card, by subscription or by member item list, do not reliably become invoice lines with a quantity. The invoice date is probably not set to the renewal's create date. Renewal invoices should carry the right members, items and date.

The renewal pass in ReportINV declares SrtCardUID and SrtItemUID As Integer, yet card and item UIDs are handled as strings elsewhere, for example AryItemStrUID and the card/item link pairs that ItemListSetup now compares as text. Putting a string UID into an Integer array forces a conversion, which either throws on a non-numeric value or loses leading zeros and formatting, so sorted entries stop matching. I am making both arrays String. SrtFreqID stays Integer because frequencies really are month counts.

The item search is going to mark each found item with ItemInvoiceQty = 1 and AryTBItemSelected = -1, so the line builder treats it as chosen. In this setup block AryTBMemberTypeSelected is currently ReDim'd, so I am also sizing AryTBItemSelected and ItemInvoiceQty to TotItemSub next to it. That gives fresh, cleared arrays for each run and avoids out-of-range writes. sCreateDate already steps back RenewalDaysPrior days through DateSerial, which handles day underflow, and I am copying it into sInvoiceDate so the invoice carries that date. A test should renew a card with a non-numeric UID and check that the invoice has one line per linked item, each with quantity 1, dated the computed create date.